When a level's allowed rune percentages round up to more than 100 slots in total (for example 50.5% and 49.5%, which take 51 and 50 slots), the rune spawner throws while building its spawn table and the board never plays. Such levels should still load and play normally.

RuneSpawner fills mRuneToSpawnOnPercentage from its last slot downward, walking the allowed normal runes from last to first. Each spawnable rune gets (int)(lPercent + 0.5f) slots, so a percentage like 12.5 takes 13. Nothing checks the total against the table size. When the rounded counts add up to more than the table holds, lFillIx goes below zero and the write at mRuneToSpawnOnPercentage[lFillIx] throws out of range.

The smallest fix is to stop the inner loop once lFillIx drops below zero, and to update the comment above it. The overflow then only trims slots from the earliest runes, which are filled last. Rescaling every count so they sum exactly would be fairer but is more than this needs. I should probably check how a total under 100 is handled, but that is a separate path. The test should use percentages of 50.5 and 49.5, start the game, let the board play, and confirm no exception is logged.